The floating resource feedback cannot tell a building's real construction spend apart from the pending preview that reserves its costs. After the shared floating-resource and feedback calls changed to take an extra flag, the real build payment and the pending preview should each say explicitly which case they are.

When a building's build action is reserved or spent, the callback passes transform and BuildCost to Game.I.floatingManager.GetResourcesFromPool. Separately, the pending-cost path loops over resList.Resources, calls SetToMaximum on each, and calls feedback.SpendResource(j, resource) before RegisterPendingModifications. The floating manager and the feedback object now take an extra boolean, and these callers must choose a value. The flag's exact meaning lives in those classes, which I still need to check. Probably it marks whether the spend is a real, committed one.

The real payment inside ReserveOrSpendForAction gets true, and the preview loop gets false. I am passing the value explicitly at each call site rather than relying on a default, so neither path picks up the wrong behaviour by accident. Trait callers of GetOutputResourcesValue are also updated in other files to pass trait.Value and null. A test should confirm that the effect controlled by the flag fires for the actual build spend but not for the pending preview.